On the firmware-update screen, the third-party flash option turns away hex files whose extension is not in the exact case that the resource string uses. If a user picks "APP.HEX" in the browse dialog, they get the invalid-extension error and the dialog opens again. If they type or paste such a path, OK stays disabled even though the file exists and has content. Windows treats file extensions without regard to case, so the screen should accept any casing of the hex extension and behave the same in all three places that check it.

The control checks the chosen firmware file in three places, and each one compares the path against Resources.OPEN_HEX_FILE_EXTENSION_STRING with a bare EndsWith. The first is the browse handler, which shows ERROR_INVALID_FILE_EXTENSION and reopens the dialog when the check fails. The second is the radio-button handler, which enables btnOk for the third-party option only when tbFwFile ends with the extension. The third is the text-changed handler, which also requires File.Exists and at least one line. The single-argument EndsWith compares culture-sensitively and with case, so a file that differs only in the case of its extension fails all three checks. The user is stuck even though the file system would open it without trouble.

The fix is to pass StringComparison.OrdinalIgnoreCase to each of the three EndsWith calls. I could instead lower-case the text before comparing, or pull the test into a shared helper. An explicit comparison is the smallest change, avoids allocating new strings, and keeps the same shape at every call site. Ordinal matching also avoids culture quirks, since a file suffix is not language text. The three checks have to change together. If only the browse handler changes, a file it accepts would still leave OK disabled through the text box paths, which would be worse than rejecting it outright.

The text-changed handler still reads the whole file on every keystroke. I leave that alone because it is a separate concern. Any other place in the project that tests this extension should probably get the same treatment, and that still needs a look. A test should confirm that paths ending in upper-case or mixed-case hex extensions enable OK and pass the browse check, and that other extensions are still rejected.